This test class has its own private helper for walking the main board's draw-object list and finding one object by its exact name. Other tests now need the same walk, but by name prefix: learning marks, plus the hint arrow. Tests should all read draw objects the same shared way instead of each keeping a private copy of the list walk.

Right now the class has a private `Arrow(name)` that walks `main.ShogiPaint->drawObjects.next`. It compares each node's name exactly against the argument and returns the node's field via `Module1.argo`, or "" if there is no match. The hint test uses it twice, once inside `WaitFor` and once to get the move it passes to `IsLegalMove`. The learning-mark tests need every object whose name starts with a prefix such as "learn:attack", keyed by the rest of the name. A single exact-match lookup cannot give them that.

So I am moving the walk into the shared base class as `DrawObjects(prefix)`. It returns a dictionary that maps the name suffix to the field, and I am deleting `Arrow`. The hint test then waits until `DrawObjects("Engine1:")` contains key "0" and reads that entry's field. This keeps its meaning: an object named exactly "Engine1:0" has suffix "0". Other Engine1 objects, such as "Engine1:1", land under their own keys and do not interfere. The test must still prove the hint arrow appears and holds a move that is legal for the human's side.